The method in PN_UI_UnitProducerFrame that builds the unit producer buttons uses locals named num, num2, num3, num4 and num5. These names say nothing about what each value is: the button count, the capped slot count, the spacing, the left offset and the scale. That makes the layout math and the later scale override hard to follow and easy to get wrong when editing. The locals should carry descriptive names in the file's t-prefix style. The method's behaviour, its return value and the existing comments must stay exactly as they are.

The method works out how many producer buttons to make. It caps the slot count at 8 and sets the count to one past the last non-null entry in player.monsterData. It then starts spacing at 120 and offset at 9 and computes a ratio of the parent width to 1127. If the ratio is below 1, it shrinks spacing and offset by it; if above 1, it clamps it to 1. After that it unconditionally resets the ratio to 1. Each button j is created at offset + j*spacing with that scale, and the same value is returned at the end. With the numbered locals, telling these roles apart means re-deriving them from the arithmetic every time, which is what the existing comments are trying to make up for.

I'm renaming the five locals: tButtonCount, tSlotCount, tSpacing, tOffset and tScale. The t prefix matches the tParent parameter. I'm keeping the loop indices i and j because they are ordinary counters. Beyond naming, I'm deliberately not touching the logic. The clamp branch is dead because of the reset that follows it, and removing one of them might look tempting. But that would be a behaviour question, not a readability one, and the comment explicitly documents that only spacing and offset shrink while buttons stay at scale 1. The rename has to cover every use, including the final return, which now returns tScale and so still returns 1.

The edge cases only need the values to be preserved exactly. If no slot is filled, the count stays 0 and the array is empty. If the data has more than 8 entries, only the first 8 are scanned. A parent narrower than 1127 still gives scaled positions, e.g. 96 spacing and 7.2 offset at 901.6 width. The tutorial rental check against tutorialRentalMonsterDeckId and the summon-limit label text are left as they are. Since these are locals, nothing outside the method is affected, and there is nothing else to update.

A test should pin down that the number of producers, each button's x position and the returned value are the same before and after the rename. It should cover a narrow parent, a parent at least 1127 wide, and monster data with gaps before the last filled slot.